Looking up a routine by name alone, without knowing its argument types, does not find the overload it should. As a result, a procedure parameter used in the body is left bare in the converted output ("id + x") instead of being emitted as a bound parameter (":x"). The name-only lookup should match any overload as intended.

GetSymbolKeyGivenObjectNameOnly qualifies a bare name with customSchema unless the key factory already parses it as qualified. When hasSignature is true, it builds a key with a single argument type of SqlType.DefaultType. The doc comment promises that this key can match any overload. DefaultType, though, probably means "unresolved" rather than "anything," so key comparison likely treats it as a concrete type. The lookup then misses the real routine. Downstream, the procedure's parameter is probably not recognised, which would explain the missing ":" prefix.

I will use SqlType.AnyType, which should act as the wildcard, and reword the comment to match. The alternative is to make comparison treat DefaultType as a wildcard. That would change meaning everywhere else DefaultType marks an unresolved type, so I am keeping the fix local. The non-signature path and the qualification rule stay as they are. The dialect conversion test should pin down that the procedure body reads "id + :x".